The HUD's input guards and foot-button logic use enum names that no longer say what they mean. The "no window transition running" state of a menu operation is called idle, and the thrower's "either foot may start the run" value is called none, which reads as "no foot allowed." Both enums are being renamed so the names match their meaning. The HUD must follow that rename and still build. It should behave exactly as before: it ignores input during help and during window transitions, and it lets either foot button start a run until the feet must alternate.

GameHUD extends MenuController and gates almost every input path on the inherited currentOperation. The menu, chat, fast-forward, super-skill info, throw press and release, both foot buttons, online standings and disconnect handlers return early unless it equals WindowOperation.idle. So do the gesture handlers PressHandler, ReleaseHandler and MoveHandler, and SimulateButtonPress. Most of them also return early while helpOn is set. The throw and foot handlers additionally return when Dir.thrower is null. Separately, the per-frame button update tests whether Dir.thrower.NextRunFoot equals Thrower.Foot.none. If it does, it makes the left foot button interactable, and probably the right as well. The comment there says that with no foot required yet, either foot may start the run, and after that the feet must alternate.

The cause of the trouble is naming, not logic. In that comment, "none" means "any foot is fine." A reader could easily take it as "no foot is allowed" and invert the check. The operation state has a similar issue: "idle" sits beside operation kinds that name actions, while what the guard really asks is whether any operation is in progress. The enum definitions probably get the new names, none for the operation state and Any for the foot. Every use in this class then has to switch over, or the file stops compiling.

Here I keep it a pure substitution: every comparison against WindowOperation.idle becomes WindowOperation.none, and the foot check becomes Thrower.Foot.Any. I could collapse the repeated "helpOn || currentOperation != …" test into a shared helper, since the same condition appears in about a dozen places. But that changes the shape of the class while the rename is under way and makes the rename harder to review. The existing early-return structure stays as it is. The few guards that skip helpOn, namely the menu, chat and fast-forward handlers, keep skipping it.

The risky edge is the foot enum. If the Foot enum now still has a member called none alongside Any, with a different meaning, then a missed or wrong replacement would compile silently and break run start. For example, both foot buttons could stay disabled while waiting. I need to look at the Thrower definition and at whatever sets NextRunFoot. That confirms that the "no foot required yet" state is now Any and that nothing still assigns the old meaning under the name none. Likewise, I should confirm that MenuController resets currentOperation to the renamed value when a transition finishes. Otherwise every guard here would block input permanently.

Beyond this file, every other MenuController subclass and any code reading NextRunFoot will need the same renames. Those probably include the thrower's step logic, the help controller, and possibly the network code if it serialises the foot or operation values. If those values travel over the network or are saved as names rather than ordinals, the rename could matter there too. That still needs a look. The new static Dir directory is what this class reaches through for mm, rules, thrower and nm. Nothing about those lookups changes here.

A test should pin down two behaviours. First, while currentOperation is anything other than the idle state, calls such as OnThrowButtonPressed, OnLeftFootButtonPressed and SimulateButtonPress must have no effect. Once the operation returns to the idle state, they must act again. Second, with the thrower waiting and NextRunFoot at the "any foot" value, both foot buttons must be interactable. After one step, only the opposite foot may be pressed.